When a compressed block ends partway through the read buffer, the decompressing stream hands back only the unused tail of the current chunk. Any further bytes already read into the buffer after that chunk are lost, so data following the compressed stream is dropped or corrupted. All of it should be returned intact.

Right now, when the inflater stops with `bytesIn` bytes unconsumed, the code allocates `m_remainingBytes` of exactly `bytesIn` bytes. It copies them from `m_compressed` starting at `m_compressedOffset + inputBytes - bytesIn`. That start offset is correct, but the copy only covers the chunk that was fed to the inflater. The buffer holds `m_compressedCount` bytes from `m_compressedOffset`, and whatever sits past `inputBytes` was read from the inner stream and never handed over. Once the compressed data ends, those bytes simply disappear, and the caller reading the trailing data sees a gap.

I'll keep the same starting point and extend the length to `bytesIn + m_compressedCount - inputBytes`, using it for both the allocation and the `BlockCopy`. When the chunk was the whole buffer, the extra term is zero and nothing changes. A test should read a compressed block followed by known trailing bytes, with a buffer large enough to hold both in one read, and check that every trailing byte comes back in order.